The 3.24 upgrade fails on MySQL/MariaDB at its first new surrogate key. The step adds an auto-incrementing key column to the artist, category and genre cross-reference tables and to the genre-style map, then adds the primary-key constraint as a separate statement. MySQL refuses an AUTO_INCREMENT column that is not a key, so the add-column statement is rejected and the rest of the upgrade breaks. The step should succeed on MySQL and leave each table with the same key column and primary key it gets on the other databases. Those databases must behave exactly as they do now.

For each of the four tables in the 3.24 step, the generator is a switch on DatabaseType. It formats an UPG_324_ADD_PK_* template with a column definition: "INT IDENTITY (1, 1) NOT NULL" for the identity-style branch and "INT AUTO_INCREMENT NOT NULL" for MySQL. A separate Get324AlterTbl..._Add...Constraint method then returns the UPG_324_ADD_..._CONSTRAINT text for every database type and makes the new column the primary key. The two-statement order works for engines that let an identity column exist briefly without a key. MySQL does not allow that. It requires an AUTO_INCREMENT column to be defined as a key, so the column statement fails before the constraint statement ever runs.

There are two possible fixes. One is to drop AUTO_INCREMENT from the MySQL column and add it back afterwards with a MODIFY once the constraint exists. That needs a third statement, and that statement would probably have to be wired into the upgrade sequence wherever these getters are called. The simpler fix is to declare the key inline for MySQL only: "INT AUTO_INCREMENT NOT NULL PRIMARY KEY". The constraint getters then return an empty string for MySQL so the primary key is not declared twice. A second ADD PRIMARY KEY would fail because the table already has one. I prefer the inline form because it is a single statement and needs no new plumbing.

The empty string should be harmless. ExecuteNonQueryTrans already returns 0 for null or whitespace SQL, so a blank constraint statement is skipped rather than sent to the server. I still need to check that every caller of these constraint getters goes through that path and never calls a command directly with the text. The inline key also drops any constraint name the templates give the primary key; on MySQL the primary key is always named PRIMARY anyway, so nothing is lost there. The other branches are untouched: their column text and constraint text stay as they are.

There is a related problem with transactions. MySQL commits implicitly at each DDL statement, so a rollback after a failure cannot undo earlier statements in the step. If a statement fails and the step carries on, the version row could still be written, and the database would claim 3.24 on a half-built schema. The transaction helper is being changed so that, once an error message is set, later statements in the transaction are skipped until the error is cleared. BeginTransaction also stops resetting the error message. That means I have to check that the upgrade callers clear the error between steps, otherwise one failure would silently skip unrelated later work.

Nothing else in this file has to change for the four tables. I should still look through the other upgrade steps for the same AUTO_INCREMENT-then-constraint pattern. The LabelXDetailPK column is one candidate, because the schema comparison in the tests excludes it, which suggests it differs between paths.

The test should take a MySQL database back to an older schema, probably 10.02, and run the upgrade steps in order. Each step must record its version. The final set of columns and types from information_schema should match a freshly created database. The four tables should each end up with their key column and a primary key on it. A test that runs only the 3.24 step on MySQL would also prove the add-column statement is now accepted and that the blank constraint statement does no harm.